The mapper files in quadavan.Mappers still carry using directives for many feature namespaces they no longer use, such as Companies, Devices, GrowthPartners, Photos, Regions and Visitors. This stale clutter hides the file's real dependencies and makes the project harder to clean up, so the unused imports should go.

This file in the quadavan.Mappers namespace imports a long run of feature namespaces: Companies.Dto, Devices, GrowthPartners.Dto, MobileDevices.Dto, NotificationTemplate.Dto, Photos and Photos.Dto, Places.Dto, Preferences, RegionApprovals.Dto, Regions.Dto, Request, Setups.BreakTimeTypes.Dto, Setups.Tags.Dto, Visitors and Visitors.Dto, and WorkingHourTimes.Dto. As far as I can tell the mapping code itself only uses types from Authorization, Core.Shared, Entities, Entities.Dtos and Organizations.Dto, so those are the imports I keep. The leftovers tie the mapper to feature areas it doesn't touch, and if any of those namespaces are renamed or dropped later, the file fails to compile for no real reason.

The sibling mapper files have the same block of imports, so I clean them in the same pass to keep them consistent. Removing only using directives changes no runtime behaviour. Before I'm done I still need to check two things. One is that no type in this file resolves only through one of the removed namespaces, such as a device or region DTO that is named without qualification. The other is that no extension methods come from them. A clean build is the real test here; there is no behaviour for a unit test to check.